On the account details screen, tapping the transactions tile's footer does nothing, so users cannot get from an account to its full transactions list. Tapping the footer should open the account's transactions screen with all of its transactions, pending ones included.

Today the transactions tile is built from the cached transactions as a new BaseProductTileViewModel. SetFooterTransactionsState then enables the footer whenever any transaction from the last 7 days survived the filtering. No FooterTapCommand is ever assigned, so an enabled footer has nothing to run. I'll set the command to a handler, GoToTransactionsAsync, where the tile is created. The handler reads the account's transactions in full, pending ones too, through _transactionsApiHandler and stores the internal ones on SelectedBankAccount. It then puts the account into the navigation parameters and navigates to TransactionsOverviewPage with the transactions action and the account's ResourceId in the query. The response can be null, so InternalTransactions may end up null, and the target screen probably has to handle an empty list.

I also want the tile populated when an account is selected. Where account details are requested from the middleware, I'll start GetTransactionsFromMiddlewareAsync with the account alongside them, fire-and-forget like the details call. A test should pin down two things: that tapping the footer navigates with the selected account under the SELECTED_ACCOUNT key and the transactions action, and that selecting an account triggers the transactions fetch.